The cross-promotion test panel has input fields for IP, bundle id, OS, advertising id, session id, API key and secret, but its Send button only writes the placeholder "response field" into the result text. Nothing is actually sent. Testers cannot check how the ad server answers a given app, platform or key without rebuilding with different configuration. Send should make a real ad request using the typed values in place of the configured ones. The request and the response should appear in the panel's log as they do for normal requests, and a fill should load the ad.

Today the handler's public request path clears `result`, stops its coroutines and starts `DataFromServer(requestTimeout)`. That coroutine is bound to the configured values. It serializes the `requestAction` field, encrypts it with `API_SECRET`, posts to `REQUEST_URL + API_KEY`, and decrypts the reply with `API_SECRET`. It also logs the JSON to `CrossTest.instance.AddRequest`. The test panel's Send listener just overwrites `ResultText`. No part of the panel reaches the handler, and the coroutine has no way to take other endpoint or credential values.

Rather than copy the coroutine, I'll make it take the action to serialize, the URL and the secret as parameters. The existing request passes `requestAction`, `REQUEST_URL + API_KEY` and `API_SECRET`, so its behaviour stays as it is. I'll add a `RequestAd` overload with the panel's values (ip, bundleId, os, adId, sessionId, key, secret). It builds a fresh `CrossPromotionActionMeta`. The typed os, ad id, bundle id and session id go in, while device id, SDK version, OS string, model, connection type, app version, `config.BUILD`, Unity version and timestamp come from the device as usual. It wraps this meta in a new `CrossPromotionRequestAction("REQUEST", …)` and reuses the current `requestAction.placement`. The URL is built from the typed IP and key on the ad API path. The reply goes through the same decrypt and FILL handling, so `IsAdLoaded` reflects the test request. The secret must be the typed one for both encrypting and decrypting.

Edge cases: the coroutine still fills `requestAction`'s meta in place before serializing. That is harmless for the test path, because only the passed action is serialized, but it is worth a look. Whether the start of the coroutine touches `requestAction` when the advertising id is null also needs checking. On the panel side I'll parse the session id with `int.TryParse`, so bad input gives 0 and not an exception. I'll leave `result` as it is in the overload. `StopAllCoroutines` still cancels any request already running.

A test should drive the panel. It types the host's authority, a bundle id, OS, ad id, session id, key and secret, then clicks Send. A non-promoted bundle should give NO_FILL with no ad loaded, and the known bundle should give FILL with the ad loaded. The log should show the typed platform, advertising_id, bundle_id and session_id, and a 200 response. A wrong key should give a 401 in the log.